The spline-interpolation code is hard to read because several names say something other than what the code does. The index helper called Clamp actually wraps indexes around the ends of a closed curve. The vector method DotVector returns a unit-length copy and computes no dot product. In the span loop, the variables pre1, pre2, next1 and next2 do not show which points bound the span and which only shape it. I want names that match the behaviour so the curve code can be reviewed and maintained safely. Output must stay exactly the same, and callers of the public vector method will need to use its new name.

For each index, the loop takes the point at currentIndex - 1 and the point at currentIndex as the two ends of the span it samples. These are now pre1 and pre2. It also takes two neighbours, now next1 and next2, that only feed the tangents into HermiteInterpolate. One of those "next" points is at currentIndex - 2, which is behind the span, so the current naming is wrong. I'll call the span ends spanStart and spanEnd, and the neighbours before and after. The temporary input, initialised to null and assigned just before being added, adds nothing. I'll pass the interpolated value straight to result.Add.

Clamp doesn't clamp. Its doc comment says it wraps by a single period, so -1 becomes 4 for size 5. The honest fix here is a rename to Wrap. I'm deliberately not turning it into a general modulo. That would change which indexes are accepted, and this pass should leave output alone. The documented single-period limit stays as it is. Likewise, the comment saying that spanStart is added and then sampled again at mu = 0 keeps describing current behaviour, with only the variable name updated. Whether that duplicate point should exist is a separate question from naming.

In Extend, the local called test holds the unit direction from the second point to the first, or from the second-to-last to the last. That direction is used to place a phantom point one unit past the open end, so direction is the right name. This is also where DotVector is called. The method exists on both Vertex and Line, and both versions normalise: the Vertex one returns a copy unchanged when the length is zero. I'll rename both to GetUnitVector so the two types stay consistent. Because they're public, every call site across the project has to be updated, and I still need to search for all of them. While in these files I'll also clean up similar opaque names elsewhere: the qeA/qeB parameters, _origin, num1/num2, diCount and showTryangles. FindPointInСircle contains a Cyrillic С that should be a Latin C.

Nothing here should move a single output point, so the tests should pin that down. For a fixed set of control points, both the closed and the open interpolation should produce identical vertex lists before and after the rename, including the repeated span-start points. A test should check that GetUnitVector returns length 1 for a non-zero vector and an unchanged copy for a zero one, on both types. Another should confirm that Extend places the phantom end points at unit distance along the end segments.